In a purchase operation, the «Печать документов», «Автосохранение», «Ввод количества» and «Изменение предоплаты» header buttons come back flipped when the form is reopened. A button left on reopens off, and the reverse. Each button should reopen in the state the user left it, so the choices carry over between operations.

When the form closes, each of these flags is saved as true when its button is unchecked. The code that restores the buttons in the other file sets Checked when the flag is true. So the saved inversion is never undone, and every toggle comes back flipped. I could instead store the flags as plain "is checked" and keep the loader as it is. But then any state already saved by users would load inverted once. Flipping the loader keeps the stored meaning, so I change the four ternaries there to map true to Unchecked. The comment at the save site should then say that deserializing applies the same inversion, not leave it as a warning to future readers.

The flag names read as though true means enabled. That is probably worth a look wherever else IsAutoSave and the others are read. A test should open a purchase, click print-docs on and auto-save off, close it, reopen it, and assert Checked and Unchecked respectively with no dialog errors.